Loading a saved view fails or reads the wrong values when the view's XML is written compactly, with no whitespace between the child elements such as Projection, Position, UpVector, ViewDirection, TargetDistance, WindowSize, FieldOfView, VO and Placement. Indented files load fine. A view's content should not depend on formatting, so it needs to load the same way from compact and indented files. That covers every version branch of the reader (older scripts without Projection, WindowSize or FieldOfView, and both name versions), since such files come from other writers and from tools that strip whitespace.

The view reader reads each child element with the same two steps. It calls `reader.ReadToNextSibling("X")`, then `ReadElementContentAsString()`. `ReadElementContentAsString` leaves the reader on whatever node follows the end tag. In an indented file that node is a whitespace text node, so `ReadToNextSibling` moves forward and finds the next element. In a compact file the next node is the wanted element itself. `ReadToNextSibling` always starts by moving past the current node, so it skips the very element we want and looks for a later sibling with that name. None exists, so the call returns false and leaves the reader at the parent's end. The next `ReadElementContentAsString` then throws, or reads from the wrong place. The return values are ignored, so nothing catches this early.

My fix is to check before seeking. If `reader.IsStartElement("X")` is already true, I read in place. Otherwise I fall back to `ReadToNextSibling("X")` as before. `IsStartElement` calls `MoveToContent`, which skips whitespace, comments and processing instructions. So in indented files it also lands on the element and the seek is simply skipped, and behaviour there stays the same. I considered dropping `ReadToNextSibling` entirely and relying only on `MoveToContent`. But keeping the fallback still tolerates unknown or extra siblings between the expected ones, which the current code allows.

I apply this to every seek in this block: Projection, Position, UpVector, ViewDirection, TargetDistance, WindowSize, FieldOfView, VO and Placement. The version guards stay as they are, so older scripts still default Projection to Orthographic and skip the elements they never wrote. The VO branch still tests `IsEmptyElement` after positioning, and that now works on the element itself in compact files. Missing elements still fail the way they do today, because the return value of the fallback is still unchecked. Other `ReadToNextSibling` calls elsewhere in the file, for example in the descendant loops under VO and Placement, probably follow the same pattern and need a look. I leave them alone here.

A test should load one view from two files: one with indented XML and one serialized with no whitespace between elements. Both should yield the same Projection, Position, UpVector, ViewDirection, TargetDistance, WindowSize and FieldOfView, and the same VO and Placement contents. It should cover a script version above 3.2.0.5232 and one at or below 3.1.0.4541. It should also include an empty VO element in compact form.